The power-resume monitor in the Windows network platform code cannot actually be created. It has fields for an event pump, a debouncer, native subscription parameters and a registration handle, but no public constructor sets any of them up, so nothing ever subscribes to suspend and resume. The monitor should register with Windows for those notifications when it is constructed. That lets network services react when the machine wakes. If registration fails, construction should throw a clear Win32 error and leave nothing behind.

The class already declares `_events`, `_debouncer`, `_parameters`, `_id` and `_registration`, and it exposes a `Resumed` event. Nothing initialises them, so the monitor can never be built in a working state. What is missing is the constructor. It has to create the `EventPump<bool>` that calls `OnResumed` and the `Debouncer` that uses `QuietPeriod` and `Post`. It also takes a fresh id from `s_lastId` via `Interlocked.Increment`. Windows reads the subscribe parameters for as long as the registration lasts, so they cannot sit on the stack or in a movable object. I zero-allocate them with `NativeMemory`, point `Callback` at the static `OnPowerEvent`, and pass the id as `Context` instead of a GCHandle. I also add the instance to `Live` before registering, so a callback that arrives early can still find it.

The tricky part is a failed `PowerRegisterSuspendResumeNotification`. `Dispose` does nothing when there is no registration, and a constructor that throws never gets a `Dispose` call anyway. So the failure path has to undo everything itself: remove the entry from `Live`, free the native parameters, dispose the debouncer, complete the pump, and then throw a `Win32Exception` carrying the result code. `_registration` is set only on success. Tests should check two things: a constructed monitor leaves an entry in `Live` that `Dispose` removes, and a failed registration throws and leaves no live entry. Forcing that failure probably needs some test seam.